The scripting-type scopes are named inconsistently across the codebase. Descriptors, filters and script start paths each use their own names for what are really two scopes, the full API and the operation API. The resolver's switch also spells the operation scope differently. Unify everything on one pair of names so discovery and filtering agree. Callers that want the full API should not have to pass a scope at all.

Today `DiscoverTypesToRun.ResolverOrNull` and `ResolverOrThrowWhenMissing` both require an explicit `ScriptingTypeScope?`. The internal switch maps `FullAPI` to `ScriptingTypeCallResolverAcceptFullAPI` and `OperatorAPI` to `ScriptingTypeCallResolverAcceptOperatorAPI`, and it throws "unsupported scope" for anything else. Other places use other spellings: assembly descriptors use `ApplicationOnly`/`RemoteOnly` and `LibraryInternal`/`LibraryPublic`, the reflection filters check `Api` and `ProcessOperator`, and the interactive start path passes `ImageOperation`. I am collapsing the enum to `FullAPI` and `OperationAPI`, so the `OperatorAPI` case label has to become `OperationAPI`. Every descriptor attribute, filter comparison and call site has to move with it, and `StartType` gets the matching names `FullAPIScript` and `OperationAPIScript`.

I give `apiScope` a default of null rather than adding separate overloads, so existing full-API callers can simply drop the argument. That only works if a null scope reaches the full-API resolver. The null branch of `GetLazyInstance` still needs a look to confirm it does not fall through to the "unsupported scope" throw. Tests should check that null and `FullAPI` give the full-API resolver, that `OperationAPI` gives the operator resolver, and that types attributed with each scope pass the matching filter.